Cancelling a running command session doesn't reliably stop it. On Unix the program being run is killed, but the shell behind the session can still start the next line before it goes down. Cancel should end both the program and the session, with no later line run.

Right now Cancel on Unix runs `pkill -KILL -P` against the interpreter's id, waits, and then calls `process.Kill()` on the interpreter itself. That leaves a window. Once the child dies, the interpreter is still alive and reads its next line, so `echo after` can run before the second kill lands.

Killing the interpreter first doesn't help. Its children would be orphaned, and `pkill -P` would no longer find them under that parent. So I'll do all three steps in a single `sh -c` call. First `kill -STOP` the interpreter so it can't advance. Then `pkill -KILL -P` its children. Then `kill -KILL` the interpreter. On Windows, `taskkill /T /F` already takes down the whole tree, so the separate `process.Kill()` can go. A process that has already exited still falls into the existing `InvalidOperationException` handler.

The test should start `Run` with `sleep 60` then `echo after` on its own thread, and confirm the session is still running. After Cancel, the thread must join within a bounded time, `HasExited` must be true, and the output must not contain "after".